Starting periodic snapshots with the PNG image format fails at once with an argument error. The only formats accepted are BMP and JPEG. The snapshot feature should accept PNG alongside JPEG, so callers can save lossless PNG snapshots without having to use BMP.

Today `Start` checks its arguments before doing anything. It returns `ERR_ARGUMENT_ERROR` tagged "Start" unless the session handle is non-zero, the source module handle is non-zero, the format is `XmslImgFmt_BMP` or `XmslImgFmt_JPEG`, `timePeriod.Milliseconds` is not negative, and a callback is supplied. PNG is turned away only because of that whitelist. The narrow fix is to put `XmslImgFmt_PNG` in BMP's place in the format check and leave the other conditions as they are.

The result is that BMP now gets the argument error. That drop is intended: the supported set becomes PNG and JPEG, not three formats. Callers that still pass BMP need a look, as does any place that lists the snapshot formats, such as a UI or config.

Tests should check three things. PNG and JPEG get past the format check. BMP and any other format return `ERR_ARGUMENT_ERROR`. The other argument checks behave as before.